The account edit screens no longer build against the current notification toast API, because they still pass the toast's action handler under its old parameter name. They should compile again and keep the same behaviour: the screen closes only when the user acts on the "account updated" toast.

Today, after a successful account update, this view model formats `AccountUpdatedDescriptionFormat` with the account's display name. It then calls `Notifications.ShowNotificationToast` with the named argument `onOpen: () => this.Close(model.Account)`. The address screen does the same with `onOpen: Close`, and its comment says the screen stays open until the toast is acted on. The toast method's parameter is probably now called `actionCallback`, so `onOpen` no longer binds. I will keep the call as a named argument rather than pass the lambda by position, because the toast likely has other optional parameters and the name makes the intent clear.

The callback bodies stay the same, so `Close` still receives `model.Account` here. I also plan to drop the `Dorladex.Presentation` and `Dorladex.ViewModels.Commands` usings, which look unneeded now. I still need to confirm nothing else in either file relies on them. A test should check two things: invoking the toast's action closes the screen with the updated account, and without it the screen stays open.